When a cloned body is spawned or placed within about one unit of the sun, the attraction force it gets becomes infinite or invalid and throws the body around the scene. Bodies that close should still get a finite, sensible force.

Right now `s_distance` is the sun-to-clone distance plus 0.001f, cast to int. Any distance below roughly 0.999 truncates to 0. That 0 then divides the random force in the `AddRelativeForce` call, because the divisor is `s_distance * 0.1f`. Float division by zero gives an infinite component, or NaN if the numerator is also 0. Feeding that into the rigidbody probably breaks the clone's motion. Distances of one unit or more already give an integer of at least 1 and are fine.

I could skip the force when the clone is that close, or clamp after the cast. Instead I want the distance floored at 1 before the cast, so the divisor can never reach zero and far-away behaviour is unchanged. For example, distance 100 still gives the divisor described in the existing comment. Close bodies then get the strongest force the formula allows, not none at all. A test should place a clone at the sun's exact position and just inside one unit, and check that the applied force is finite. It should also confirm that the force at distance 100 is unchanged.